When the assembly tools walk an assembly and reach an occurrence whose definition cannot be read (a proxy error from Inventor), the whole operation fails. That one broken occurrence should be skipped, so that the rest of the assembly still gets processed.

Right now IsFilterComponent checks Suppressed first. It then reads oCompOcc.Definition.Type twice, once for the shrinkwrap check and once for the content center check. If the Definition property throws on some occurrence, the exception leaves the filter and probably aborts whatever loop is calling it. I want to read the definition once, at the top, inside a try/catch. If it throws, I return true so the occurrence is treated as filtered. The shrinkwrap and content center checks then use the cached oCompDef. Fetching it once also means the COM property is called once, not twice.

I put the read before the Suppressed check because a failing definition should cause a skip in every case. Treating it as "filter" fits this method's contract better than returning false, which would let later code touch that same broken definition. Catching Exception broadly is deliberate, since COM interop errors come through as several types. A test should build an occurrence whose Definition throws and confirm IsFilterComponent returns true without throwing. Normal, shrinkwrap and content center occurrences should still be classified as before.